Converting a DataTable into a list of typed objects fails on real query results. If a column holds a database NULL, the mapper tries to convert DBNull instead of treating it as empty. In the generic version, a column with no matching property causes a null reference error. Separately, when a transaction timer fires, the callback throws an exception on a timer thread, which can bring the process down. Mapping should skip unknown columns and leave NULLs alone, except for strings, which become empty. A timeout should abort the transaction and report the failure without crashing.

In the mapping loops, the null check is `dr[dc.ColumnName] != null`. A DataRow indexer returns DBNull.Value for a NULL cell, never null, so that branch is always taken. A NULL decimal column then goes to Convert.ToDecimal(DBNull), which throws. A NULL string column becomes whatever DBNull's ToString gives, which is already an empty string. The fallback `else` that assigns string.Empty never runs, and if it did it would fail on a non-string property. The generic loop also calls GetProperty without checking for null, while the non-generic loop already guards with `pi == null`.

I'll switch both loops in this file to `dr.IsNull(dc)` and add the missing `pi == null` skip to the generic loop. The empty-string fallback applies only when the property type is TypeOfString. Other NULL properties keep the object's default value instead of getting a wrong-typed assignment. The same pattern exists in another file's mapper, where the fallback compares against typeof(string), so it gets the identical fix. Tests should cover a NULL decimal, a NULL string becoming empty, a NULL int left at its default, and an extra column with no property.

timercall runs on a timer thread, where an unhandled exception can terminate the process. I'll keep the dispose and AbortTransaction calls, drop the rethrow, and catch any failure, reporting it through mon.SendMsg_sql with the "操作超时" prefix. The caller no longer receives an exception from this path, so that behaviour change is worth checking against how timeouts are surfaced today.